Two problems with the JTX toolbar and the Set Job ID dialog. Cancelling the dialog still applies the form's job ID, enables the extension and shows the toolbar, when it should change nothing. The toolbar definition also reports more item slots than it fills, because positions 6 and 7 define nothing. The toolbar should list exactly its real buttons.

OnClick in the set-job-ID command shows frmSetJobId with ShowDialog and ignores the result. It always copies theForm.JobID into the extension, sets the extension state to enabled, and calls SetJTXToolbarVisible(true). So Cancel behaves like OK. The form is also never disposed. I'll wrap the form in a using block and return early unless the dialog result is OK. That leaves the job ID alone and keeps the toolbar hidden. In the toolbar definition, GetItemInfo jumps from the post command straight to case 8, and ItemCount returns 13. That leaves empty slots at 6 and 7. I'll renumber the toggle, history and help cases to 6 through 10 and make ItemCount 11. I also need to update the doc comment that ties ItemCount to the highest case, and remove the comment about the empty positions.

For the tests, the cancel test first docks the single toolbar hidden. After Cancel it asserts JobID stays 0 and the toolbar is still not visible. The toolbar-contents test asserts that Definition.ItemCount equals the number of built items, so empty slots can't creep back in.